Several integration test classes each keep their own copy of the same helpers: one to run a query in a scope of the app's database context, one to get an HTTP client signed in as a given user, and one to send a request and parse the JSON answer. The copies have already drifted. One sign-in helper doesn't mark the user's email as verified, and one send helper returns the root element without cloning it. I want one shared, consistent set of these helpers that every test class uses, so fixes land once and new tests don't copy them again.

Right now the sign-in and account-state test class defines three private helpers of its own. `Db<T>` creates a scope from `factory.Services` and runs a function against the `ApplicationDbContext`. `ClientFor` loads the user, sets `Is_EmailOtpVerified` to true, saves, and puts a bearer token from `IJwtToken.GenerateToken` on a fresh client. `Send` builds an `HttpRequestMessage`, uses the body as `HttpContent` if it already is one and otherwise wraps it in `JsonContent`, then parses the response and clones the root element. The kitchen menu/deal/chat tests have the same trio, with the sign-in helper called `SignedIn`. The order tests have it too, but their `ClientFor` only mints a token and never marks the email verified, and their `Send` returns `RootElement` without `Clone()`.

The cause is plain copy-paste across test classes that share `SolvonoFactory` through the collection fixture. Every copy can drift on its own. The unverified-email case is a real hazard, because the app routes expect a verified email. A token for an unverified user works only by luck, depending on which route a test hits.

I'm moving the helpers onto `SolvonoFactory`, which every class already receives by primary constructor. `Db` and `ClientFor` need `Services` and `CreateClient`, so they become public instance methods called as `factory.Db(...)` and `factory.ClientFor(...)`. `Send` holds no state, so it should be a public static on the factory. Each test file then adds `using static Solvono.Tests.SolvonoFactory` so the existing `Send(client, ...)` calls compile unchanged. I considered a base test class, but the classes take the factory through a primary constructor, and the factory is the one thing they all share. Putting the helpers there avoids a second inheritance layer.

For the shared versions I take the most careful variant of each. `ClientFor` always marks the email verified, which the order tests' copy skipped. The factory version passes `default` explicitly as the second argument to `GenerateToken`, as the kitchen tests already did, which also covers this file's one-argument call. `Send` should clone the root element so callers never hold an element tied to a document that may be released. The order tests gain both behaviours, and that is probably harmless for them: a verified flag shouldn't break anything that worked without it, and clone only makes the returned element independent.

In this file that means dropping the three private helpers and the `using` lines they alone needed: `System.Net.Http.Headers`, `System.Net.Http.Json`, `Microsoft.Extensions.DependencyInjection`, `Solvono.Business.Abstract.JwtToken` and `Solvono.Infrastructure.Data`. Every call site is rewritten to `factory.Db` and `factory.ClientFor`, including the nested one in the logout test. `Status` stays a local helper, since it is specific to how these tests read answers. The factory in turn takes on the imports those helpers need. The kitchen and order test files get the same treatment, and any other test class holding its own copy still needs a look.

This is a pure refactor, so there is no new behaviour to test. The existing tests are the check. Approval and login, pending counts and rejection, customer numbering and notifications, geofence ordering and commissions, and logout refusing the token should all still pass through the shared helpers. The order tests are the ones that prove the email-verified change doesn't alter their outcomes.